The load-defaulting code in the JSONManager namespace is awkward to read. Two local variables carry misspelled names ("Mise" for "Misc", "Lightning" for "Lighting"), and the motor branch calls its harmonics reset through an unneeded cast. This is a readability cleanup: names should match the load types, the call should be written directly, and behaviour must not change.

In the loop that fills in defaults for each load, the MiscNonLinearLoad branch stores the cast load in a variable called loadMise. The LightingLoad branch calls its variable loadLightning. Neither name matches its type, which makes searching the code harder and invites more typos. I'll rename them to loadMisc and loadLighting. They are locals inside their if-blocks, so nothing outside needs to change. The input_filtering defaulting to false stays exactly as it is.

The BaseMotorLoad branch currently calls ResetCurrentHarmonics through ((ALoadInfos)loadMotor). Since loadMotor is already a BaseMotorLoad, I'd call the method on it directly. Before dropping the cast I still need to check two things: that BaseMotorLoad really derives from ALoadInfos, and that ResetCurrentHarmonics is neither hidden with `new` nor implemented explicitly through an interface. In any of those cases the call would bind to a different method or fail to compile. If it's an ordinary inherited or virtual method, the call resolves the same. Existing tests on JSON loading defaults should pass unchanged, with non-VFD motors still having their harmonics reset.